The generic cash drawer's settings describe their data types differently from the fiscal register and scale devices. The port, baud rate and connection type fields use their own naming, and connection type is just a generic select. They should use the same data-type vocabulary as the other device families, so the settings screen can offer the same port, baud-rate and connection-type pickers everywhere.

Right now GetSettingDefinitions in GenericCashDrawerDeviceFactory tags PortName as CashDrawerSettingDataType.SerialPort, BaudRate as BaudRate, and ConnectionType as Select. The fiscal register definitions already use SerialPorts, BaudRates and ConnectionTypes, and so did the scale enum. Because of that mismatch, the cash drawer is probably the odd one out in any code that maps a data type to an editor or option source. A plain Select also gives no hint that the field holds a connection type.

I'll switch the three definitions to SerialPorts, BaudRates and ConnectionTypes. The keys, display names, required flags, descriptions and defaults ("9600", "SerialPort") stay as they are. The CashDrawerSettingDataType enum needs matching members, and anything that switches on the old names (UI mapping, serializers, stored settings metadata) still needs a look so nothing references removed values. I'm not folding the cash drawer into a shared enum here; matching names is the smaller step. A test should check that PortName, BaudRate and ConnectionType report the new data types, and that KickPin and KickPulseMs stay Integer.